The plot components no longer build. The separator and special-action combo box items cannot resolve their base class `ComboBoxItem` or the `UnselectableItem` marker, because both now live inside `PltDisplayModelInfo`. The project should compile again, and both items must keep behaving as unselectable entries in the plot combo boxes.

Both `SeparatorComboBoxItem` and `SpecialActionComboBoxItem` derive from `ComboBoxItem` and carry `[UnselectableItem]` by its short name. Both types are declared as nested members of `PltDisplayModelInfo`. A bare name in the `Autodesk.Map.IM.Plot.Components` namespace therefore does not reach them, and the file fails to compile.

I could move the nested types out to namespace level. That would probably ripple into whatever else refers to them as nested, so I'd rather leave the declarations alone and fix the references here. The base class name appears on each class, so a using alias mapping `ComboBoxItem` to `PltDisplayModelInfo.ComboBoxItem` keeps the declarations readable. The other plot component files that use the same base get the same alias. The attribute appears only twice, so qualifying it as `PltDisplayModelInfo.UnselectableItem` is simpler than a second alias.

The alias takes precedence over types brought in by namespace imports, so an unrelated `ComboBoxItem` pulled in by another import cannot shadow it. Besides a clean build, a test should check by reflection that both item types still carry the unselectable attribute. Whatever logic skips unselectable entries depends on finding it.